When an item is deleted through Portal.DeleteItem with CustomItems, the handlers of the deleted items read DeleteInfo.CustomItem by key and get Nothing instead of the values the delete was started with. They should get those values back.

DeleteInfo currently keeps a private dictionary, m_customItems, behind its CustomItem(key) property. A missing key returns Nothing, and writes go into that same dictionary. The values handed in through SetCustomItems probably land in a different store that the class already has elsewhere. So this property likely hides that store, and handlers only ever see what other handlers wrote during the run, never the CustomItems the delete began with. I could copy the hashtable into m_customItems inside SetCustomItems. But keeping two stores invites them to drift apart, so I'd rather drop this dictionary and property and let the existing CustomItem serve everyone.

I still need to confirm that the remaining CustomItem has a setter, for values handlers leave for each other such as a recurrence being deleted. I also need to confirm it still returns Nothing for unset keys. I'm also dropping the unused ActionKey property from the CallableAction attribute while keeping its two-argument constructor, so I need to check that nothing reads ActionKey. The test should call SetCustomItems with a Hashtable holding a long and assert that CustomItem returns that exact value for its key.